The web-service callers name the proxy envelope variable inconsistently: `wb` here, `u` and `loSgauShell` elsewhere. None of these names says what the object is. I want a clear, consistent name wherever the request is wrapped for the proxy, so the calls are easier to read and maintain. Behaviour must not change.

In OdlImageUploader the upload request `rqWs` is serialized with Newtonsoft.Json into the `Request` field of a `ProxyRequest`. `Token` is set from `Globale.ProxyKey`, and the object goes to `ServiceClient.PostAsync<UploadResponse>`. The local holding that envelope is called `wb`, which is unclear. Other loaders use `u` or `loSgauShell` for the same object. I'll rename it to `proxyRequest`, which is what the type already says, and update its uses in the `Token` and `Request` assignments and the `PostAsync` call. Construction, serialization and the `Esito` check stay exactly as they are.

This is a purely local rename, so no JSON keys, URLs or response handling are touched. The same renaming goes into the sibling loaders. Those that use an object initializer and `lo`-prefixed locals get `loRichiestaWs`, to match their existing style. A test adds nothing beyond confirming the project still compiles. The posted body should stay byte-for-byte the same.